When enabling or disabling auto-start fails after three attempts, the code reverts the text box. That revert fires the change handler again, which then sends the opposite command three more times. The revert should only restore the UI, with no extra command traffic, and the scroll bar should match the text box.

In Text_AutoStart_TextChanged, once TimeoutCmdSend reaches 3 the code shows a failure message and sets Text_AutoStart.Text back to "20" on a failed enable, or to "0" on a failed disable. Setting Text raises TextChanged, so the same handler runs again and sends the reverse setting with its own three attempts. The existing comment already admits this. That is spurious traffic, and if that second attempt also fails it can overwrite the message and trigger another revert. HSB_AutoStart is also left at the value the user chose, so it no longer matches the text.

I detach the handler around the revert, set both Text_AutoStart.Text and HSB_AutoStart.Value, and then reattach it. A reentrancy flag would also work, but detaching keeps the fix local to these two branches. I still need to check whether HSB_AutoStart has a scroll or ValueChanged handler that writes back to the text box or sends a command of its own. A test should force three timeouts in each direction and confirm that no further command is sent and that the text box and bar both show 20 or 0.